When a sheet is deleted while hidden sheets come before it, the app sometimes jumps to the wrong sheet afterwards. The deleted sheet's position is counted in the full sheet list, but the next sheet is picked from the visible sheets only. After a delete, the selection should land on the visible neighbour that takes the deleted sheet's place, or on the new last visible sheet.

Right now the delete handler reads `index = doc.Sheets.IndexOf(sheet)` before calling `DeleteSheet`. That position counts hidden sheets. After deleting, it builds `visible` from the non-hidden sheets and uses `index` to pick the next sheet from that list, clamped to its last entry. The two lists count differently. Say hidden H comes before visible A, B, C and I delete A. The full-list index is 1, so the code lands on C instead of B, which took A's slot. The fix is to compute `index` among the visible sheets, so it matches the list the target is taken from. I'll update the comment to say that.

Looking the target up in the full list and then skipping hidden sheets would also work, but it adds a second rule. Counting in the same list is simpler. The other window's delete handler does the same `IndexOf` and needs the same fix. The read has to stay before `DeleteSheet`, because afterwards `IndexOf` gives -1. A test should put a hidden sheet before the deleted one and check that selection lands on the visible successor. It should also cover deleting the last visible sheet and deleting the only visible sheet, where no target is selected.